In the FREngine wrapper for IDocumentInformationDictionaryItem, two things go wrong. The copy constructor registers a new native allocation before it checks its argument, so a null argument throws ArgumentNullException but leaves native memory allocated and a stale map entry behind. The shared managed vtable and thunk tables are set up without synchronization, so wrappers created at the same time on different threads can race. Both should behave correctly.

The copy constructor first calls Marshal.AllocHGlobal for the __Internal size, sets __ownsNativeInstance, and adds the pointer to NativeToManagedMap. Only then does it check whether _0 is null and throw. When it throws, no object is finished and nothing frees that block, so the memory leaks and NativeToManagedMap keeps an entry pointing at a half-built wrapper. Moving the null check ahead of the allocation removes the problem and costs nothing. A try/catch that frees the block would also work, but it is more code for no gain.

SetupVTables fills the static __ManagedVTables and _Thunks lazily, after the "if (_Thunks == null)" check. Two threads can both see null and both build the tables, or one can read __ManagedVTables[0] while another is still writing it. I'll add a private static readonly lock object and wrap everything after the destructorOnly early return in a lock, including the final write of the table pointer into __Instance. The early returns stay outside the lock, so the fast paths don't change. I could use a static constructor or Lazy<T> instead, but that would reshape the generated initialization, and a plain lock is the least invasive fix.

Tests should check that passing null to the copy constructor throws and leaves no new entry in NativeToManagedMap. They should also construct many instances in parallel and check that every one ends up with the same vtable pointer.